The self-check routine that probes the list and game ports stores its results in cryptic two-letter locals (ls, gs, ln, gn). This makes the diagnostic block hard to read and easy to mix up between the list and game results. The names should say what each value holds, and the output and pass/fail logic must stay exactly as they are.

The check calls PatchSync.ProbeTcp twice, once for config.ListPort and once for config.GamePort, each with a 3500 timeout. It keeps the booleans in ln and gn and the out latencies in ls and gs. It then writes a "PROBE list(...)=... game(...)=..." line and clears allOk if either probe fails. Nothing is broken. The problem is that ls/ln and gs/gn differ by one letter, so a swap between list and game would be easy to miss in review. I'll rename them to listOk, gameOk, listLatencyMs and gameLatencyMs. The Ms suffix matches the "ms" already in the log text.

This is a rename only. The same arguments, the same interpolated text and the same `!listOk || !gameOk` condition stay, so the log output is identical. That matches the descriptive renames planned elsewhere, such as clientProcess, nameAndVendor and exePath. I'm not converting these to inline out var declarations, because that would be a separate style change. A test, if there is one, should confirm the PROBE line format and that allOk goes false when either probe fails.